Under Mono, the DSP filter window throws a NullReferenceException while the constructor fills the filter grid, so the form never opens. It should open normally on Mono, and the edit box should still stay in sync on Windows.

When a filter or gain value changes, the code writes the new values into the dgvFilter cells. It then checks whether dgvFilter.CurrentCell.ColumnIndex equals the column t1, and if so it pushes the text into the EditingControl TextBox so that an open edit does not commit a stale value. On Windows a current cell apparently exists already while the constructor fills the grid. Mono only makes the first cell current once the grid is shown, so CurrentCell is null at that point and the dereference throws. Both places in this file that do this check have the same flaw, and the other form has the same pattern.

I could guard with an explicit null check or defer the fill until the grid is shown. Deferring changes the startup order, though. Using the null-conditional keeps each guard to one line. With no current cell the comparison is false and the edit-box update is skipped, which is right because nothing is being edited. A test should build the form with no current cell and check that the grid is filled without an exception. It should also check that editing a cell in column t1 still refreshes the TextBox.